When one board is on air and I take another board that uses the same background, the new board ends up off air. The hide for the earlier board runs late and takes down the board that replaced it. A take must leave the new board on air with the on‑air LED lit.

Right now hideOutputItem only queues a HideOutputItem command through Globals.XPrCmdEng.SendXPrCmd. That probably means the show for the next item can run before the queued hide. When both items share a background, the late hide then takes the shared background, or the new scene itself, off the output. I will build the XPrCmd and pass its Args straight to cmdHideOutputItem, so the hide finishes before the next item is shown. I am not adding a wait or a sequencing flag to the command engine because this is simpler and keeps the ordering local. The bQuiet and bPreview arguments still go through unchanged.

The risk is that other callers relied on the hide being deferred, so the paths that clear items, such as the timer ticker, still need a look. The ticker test should check that TimerClock is online while ticking and goes OFFLINE exactly once on clear. The playlist test should take item 2, then item 3 on the same background, and check this order: old scene offline, background offline, background online, new scene online. It should also check that PbxPls1OnAir turns red and that the success message appears.